Building the input bindings list fails when a connected joystick reports two elements whose localized display names turn out the same, or when several joysticks expose the same names. The build throws a duplicate-key exception and the binding options never load. Duplicate display names should not crash anything, and the bindings list should still be produced so players can configure their controllers.

In the loop over each joystick, InputBindingsBuilder fills a dictionary keyed by the localized string from StringTable.Instance.GetString. The value is the raw element name. Axis element identifiers are added first. Then each element identifier is added, and for axis-type elements that means two formatted entries, one for each of the StringLookup.Lookup format strings (1458743849 and 1458743845). The same dictionary is used across all joysticks, and every insertion goes through dictionary.Add. Any repeated localized key therefore throws ArgumentException. Repeats are easy to hit: an axis may appear both in AxisElementIdentifiers and in ElementIdentifiers, a second controller of the same model repeats every name, and two raw names can localize to one string.

I'll switch each insertion to the indexer assignment, so a later duplicate just overwrites. I could guard with ContainsKey, but that keeps the first mapping, and most duplicates here map to the same raw text anyway, so last-wins is fine and simpler. The one edge case is two different raw names that localize to the same string. Only one of them survives as a reverse mapping, which I accept. A test should feed two identical joysticks, or an axis that is listed in both collections, and assert that the build completes with a single entry per display string.